When HTML is edited in the mail editor's source tab and the user switches to the plain-text tab, the plain text should keep the HTML's structure. Each paragraph needs a blank line after it, a BR needs a line break, and links still need to be collected under "Alle Links:". Today the test covers only one paragraph holding a link, so multi-paragraph and line-break output is not checked.

The test opens the editor with "<P>Hallo</P>" and moves to the source tab (index 1). It edits TextBox1 and switches to tab 2. It then checks the body HTML and the plain text in TextBox3. Today's input is a single paragraph with a link. Its expected text is "Neu Seite", a blank line, then the "Alle Links:" block. That never shows whether a paragraph boundary gives a blank line or whether BR gives a single CRLF. A converter that flattens everything onto one line would still pass.

I'm widening the input to "<P>Neu</P>" followed by a second paragraph. That paragraph holds "Die", the link "Seite", a BR, and "Ende". The expected text becomes "Neu", a blank line, "Die Seite", a line break, "Ende", a blank line, and then the same links section. This fixes three things: paragraphs are separated by vbCrLf & vbCrLf, BR maps to one vbCrLf, and the link still yields "Seite (Link:http://example.org/)". The body assertion must also expect the new HTML round-tripped unchanged. If the HTML-to-text conversion doesn't already handle P and BR this way, it needs a look and probably a fix.